In the main menu's country chooser, dragging the country list past the minimum drag distance does nothing: the list never advances to the next or previous country and never settles on a choice. Swiping left should bring up the next country and swiping right the one before, with the list resting on the chosen one.

Right now CountryChooser measures the drag in world units through koef3d and compares it against minDragDist. When the drag is long enough, the branch it enters is empty. Snap is called afterwards, but its body is empty too. So a swipe never changes curFixedPosition, and nothing moves the list. I step curFixedPosition by one in the direction of the swipe: a drag to the left gives +1 and a drag to the right gives −1. I clamp it to the bounds of the CountriesList's list so the first and last countries stay put at the ends.

For Snap, I store the object's rest position in the setup method next to koef3d. I then tween the list with iTween.MoveTo to that position, offset by the distance between the chosen button and the first button. Because I compute from the buttons' own spacing rather than a fixed step, the layout can change without breaking the snap. A test should drag the list with a left swipe, a right swipe, and a swipe past either end, then wait for the tween to finish. It should check that the chosen button lands where the first button stood at rest.